The agreement checkbox on the PAT10 update startup form has a confusing name, `m_CheckBoxAgreeCheckVale`, and the flag array has the misleading name `withoutPicCtrl`. Both should get clear, descriptive names so the form code is easier to read. The tests look controls up by name, so they must keep passing after the rename.

The startup form declares the agreement checkbox as `m_CheckBoxAgreeCheckVale`. The name is used in `FormTextRefresh`, in the handler that enables `m_ButtonContinue` from the box's `Checked` state, and in `InitializeComponent`. There it also sets the control's `Name` property to the same string. The "CheckVale" suffix is unclear and adds nothing, so I'm renaming it to `m_CheckBoxAgree`, which matches `m_ButtonContinue` and `m_TextBoxCaution`. In the flag-greying code, `withoutPicCtrl` becomes `flagPictureBoxes`, since it just holds the two flag picture boxes.

The catch is that `Name` is a runtime string. The tests find the box with `form.Controls["..."]` by that string, so the compiler won't flag a stale key. A missed key would probably return null and fail at runtime. Both the English text test and the test that checks the box enables Continue need the new key. The designer comment and the `Name` assignment must change along with the field. Other name-based lookups elsewhere in the project still need a search.